When a Caixa return file contains a receipt whose parcel code is 0000, `Recibos_Remetidos` appears to treat that receipt and the valid ones after it as refused. The receipts that follow with normal parcels should still come back as remitted, with the correct parcel, receipt number and payer name.

`Recibos_Remetidos` has two result shapes. A `List<string[]>` holds remitted receipts, each with parcel code, receipt number and, at index 5, the payer name taken from the Q segment. A `List<string>` holds the numbers of refused receipts, as the earlier test shows. A zeroed parcel in one P segment probably pushes the method onto the refused path, so valid receipts later in the file are reported as refused. I want a regression test that pins the expected outcome before I touch the parsing further.

The test builds a Caixa file with a header, two P/Q pairs and a trailer. The first P segment carries "000000004520" at column 209 and the second carries "020100004521". The result must be a `List<string[]>` with exactly one entry. Its first two fields must be "0201" and "00004521", which means the zero-parcel receipt is left out and does not turn the whole result into a refused list. Its field 5, trimmed, must be "Maria Souza", which checks that the Q segment still pairs with the right P.